The receipts query looks up the client address through a table named Direcciones under the alias ClientesDirecciones. Client addresses are meant to come from ClientesDirecciones, so the join should read that table directly, and the comment should name it. Receipts would then show the right address when Recibos.Automata points at a client address row.

The query text starts from Recibos. It inner-joins Clientes on Codigo = Recibos.ClienteCodigo and inner-joins PagosFormas on PagoFormaCodigo. For the address it left-joins Direcciones, aliased as ClientesDirecciones, on Id = Recibos.Automata. The CASE then falls back to Clientes.Direccion when no address row matches. The problem is the table name. The lookup should hit ClientesDirecciones, the client address table, and not a generic Direcciones table. Probably the data sits under that name, or the schema was renamed. Because the alias already reads ClientesDirecciones, the smallest fix is to join that table by name and drop the alias. The CASE, the Direccion column and the 'ClienteDireccion' alias can stay as they are. ReciboRegis reads its values by those aliases, so it needs no change.

The join stays LEFT, so receipts whose Automata matches no row still appear, using the Clientes address. I still need to check that ClientesDirecciones really has Id and Direccion columns. I should also look for other DAL queries that use Direcciones for client addresses. The comment above the query should name the real table too. A test should load a receipt with Automata set to a ClientesDirecciones row and expect that address. A second receipt without a match should return Clientes.Direccion.